The guestbook pages' code-behind has accumulated needless clutter. There are temporary variables that only hold a value before returning or reusing it, and a table object that is created and then immediately replaced. In the reply page, a parent-post lookup runs and its result is never used. I want this tidied so the code is easier to read, with no change to what users see.

Today `GetCate` stores the category name in `sCateID` and then returns it. The submit handler copies `model.CateID` into `NewCateID` before calling `B_GuestBook.AddTips` and uses that copy in the redirect. The search path builds an empty `DataTable` and overwrites it straight away with the result of `GetCateWhere`. I'll return and use the expressions directly. The one behavioural question is the redirect: reading `model.CateID` after `AddTips` only matches the old value if `AddTips` leaves that field alone. That probably holds, but I still need to check it before relying on it.

The reply page's `GetUserName` has the same temp-then-return pattern and gets the same treatment. Its `parentTitle` lookup through `GetQuest` is fetched and then dropped. Removing it saves a query per reply. It also means a missing parent no longer surfaces an error at that point, which I think is fine. A test should check that submitting a tip still redirects to Default.aspx with the submitted CateID. It should also check that a search still binds results, and that a reply still redirects to the same GID.